Capture modes are named inconsistently across collectors. This file uses CaptureOnly and Yes, while others use Replay/Create, Request/Sql, PlaybackOnly/Enabled and Test/Debug. The same behaviour should go by one pair of names everywhere, recording and replay, so the modes read and compare the same way across the codebase.

In this file, the query step skips building commandJobs when _captureMode is Capture.CaptureOnly. The comment says GetReader then reads from the captured table instead of the database. In the row loop, each raw reader row is saved before the job is populated, but only when the mode is Capture.Yes. That is the same record-then-replay behaviour other collectors spell as Create/Replay, Sql/Request or Enabled/PlaybackOnly. I am settling on Capture.Capture for recording and Capture.Playback for replay, and this file moves to those two names.

The comparisons keep their sense. The command is built in every mode except playback, and rows are saved only in capture mode. I also reword the comment so it says "playback mode". The Capture enum and wherever the mode is parsed from configuration probably need the same rename, and I still need to check them. A test should pin down two things: no command is created under Playback, and rows are saved only under Capture.